The motion signal readers are cluttered with no-op arithmetic and redundant casts, such as dividing a value by 1 or casting a float to double where the conversion already happens implicitly. This obscures the real decoding logic. The values must stay exactly as they are, but the code should read cleanly.

In the BeamNG reader, surge, sway, heave and pitch are each read with BitConverter.ToSingle at fixed offsets and then divided by 1. Roll is negated and also divided by 1. Dividing a float by the integer 1 returns the same float, so the division is noise. It suggests a scaling factor that was never set, and a reader may wonder whether it should be tuned. I'm removing it and keeping the negation on roll, since the comment says that sign flip is intentional. The offsets stay as they are.

The same kind of cleanup applies elsewhere. In the Codemasters readers, the explicit (double) casts before a ToSingle assigned to a double are redundant, because float widens to double implicitly. Where the value is multiplied by FpsToMps, the float is still promoted before the multiply, so the result does not change. In RF2, the casts on PitchBias and RollBias passed to SetData are probably unneeded, and GetId can return the Int32 directly. A test that feeds a fixed buffer and checks the decoded surge, sway, heave, pitch and negated roll would pin down that nothing numeric changes.